In the psshutdown command builder, the boolean that decides whether the extra options get emitted is named as if it meant "is Lock or Logoff", but it actually holds the opposite. Rename it so the name matches its meaning and readers aren't misled. Behaviour must stay the same.

When the code builds the psshutdown.exe command, it computes a boolean as sAction != "Lock" && sAction != "Logoff". That value is true for every action except Lock and Logoff. Yet the variable is called bIsLockOrLogoff, which says the opposite. It gates two blocks. The first adds the abort, allow-abort and force flags. The second, after the action switch, handles sMessage and probably other options. The nearby comments say these are only added for actions other than Lock and Logoff, so the logic is right and only the name is wrong. That mismatch invites someone to "fix" the condition and break it.

I'll rename it to bIsNotLockOrLogoff and leave the expression alone. I won't invert it and flip both if checks, because that touches more logic for no gain. Both uses are in this method, so they need the new name too. A test should confirm that Lock and Logoff still leave out the force, abort and message parameters, and that other actions still include them.